When scripts are turned off, the sea-watch diagnostic log line still reads the script host's pending count and text snapshot. That breaks or misreports the capture run in a script-free configuration. The log line should still be written in that mode, with neutral placeholder values for the script fields.

The sea-watch logging builds a line from state, ScriptRunning, scriptFinishing, the cell gx, party HP, and two values from the script host sh: sh.Pending and sh.Snapshot(). It does this whether or not scripts are enabled. When ScriptsOn is false the host is probably not set up or meaningful, so reading it can throw or give stale data. That would kill the capture coroutine before the screenshot step runs.

I will guard just those two reads with ScriptsOn. I log -1 for pending, because no real count can be negative, and an empty string inside the text brackets. That keeps the line format the same, so anything that parses it still works. Skipping the whole log line would hide the state and HP info, which is still useful. The screenshot condition depends on state == State.Script and does not need the host, so I leave it as is. Other uses of sh elsewhere still need a check. A test should run this path with scripts off and confirm the line appears with -1 and an empty [] and no exception.